When the app goes offline more than once, handlers for disconnect notifications pile up. One disconnect then sends the go-offline message several times, and it is also sent even after that offline request has been cancelled. Each disconnect should produce at most one go-offline notification, and a cancelled request should produce none.

Right now, going offline sends a WaitForDisconnectingMessage carrying the token. It then subscribes `this` to DisconnectMessage.Name, and that handler posts AppGoOfflineMessage on the main thread. Nothing removes the earlier subscription, so every pass through this path adds another handler. Once the subscriptions stack up, a single DisconnectMessage triggers AppGoOfflineMessage several times. The handler also never looks at the token, so it still fires after the request has been cancelled.

My fix is to unsubscribe `this` from DisconnectMessage.Name just before subscribing, which leaves exactly one live handler. Inside the main-thread callback I check token.IsCancellationRequested and return early if it is set. I do that check in the callback itself because cancellation can happen between receiving the message and the main thread running it. Tests should pin down three things: repeated offline requests followed by one disconnect give exactly one AppGoOfflineMessage; a cancelled token gives none; and a later, uncancelled request still works.